The SQLite `[Ignore]` attribute sits on constructors and `Hydrate` methods throughout the DataModel classes, including SummaryMonthly. Those members aren't mapped columns, so the markings are misleading noise. They may also block building against a stricter SQLite-net. Clean them off without changing how anything hydrates or serializes.

In SummaryMonthly, `[Ignore]` is applied to the parameterless constructor, the SqlDataReader constructor, and both `Hydrate` overloads (DataRow and SqlDataReader). The same pattern repeats across the other DataModel entities. SQLite-net builds its table mapping from properties, so the attribute on a constructor or method probably does nothing at runtime. If the attribute's usage is restricted to properties, it would be a compile error. That is worth confirming against the SQLite-net version in use. Either way, removing it from non-property members is the right fix, rather than relaxing the attribute's targets.

I'll leave every `[DataMember]` and `[Collation]` marking and all hydration bodies untouched. Any `[Ignore]` on real properties must stay. While I'm in these files, I'll drop the now-unused usings such as `Common.Misc.Database` and `Zennorio.Common.Model.V1`, after checking that nothing else depends on them. A test should confirm that the project builds and that the SQLite table mappings for these types still list the same columns.